When a branch is given a parent, its connection line is always thrown away and rebuilt. Every child connection under it is also thrown away, whatever its kind. Connection styling that was just read from a saved document, or set by the user, is lost when a map loads and on every move, graft or undo. Connections should survive when they still fit the branch's new place.

Today the Parent setter sets ConnectionGraphic to null on every assignment, even when the same parent is set again. The loop over Children is meant to drop only connections of the wrong kind. Its condition, `!rootchild || !(… is NMTitleConnection) || rootchild || !(… is NMChildConnection)`, contains `!rootchild || rootchild`, so it is always true and every child loses its connection too. During loading this wipes the connection graphics that were just deserialized, so saved formatting never reaches the map.

I plan to keep the existing `_connectionGraphic` when the new parent is non-null and one of two things holds. Either we are loading (IsLoading), or its kind matches the new place: an NMTitleConnection when the new parent is a root (value.Parent == null), an NMChildConnection otherwise. A kept graphic gets rebound with `_connectionGraphic.Branch = this`. Any other graphic is dropped and the getter builds a fresh one. A null parent still clears the graphic. The children loop becomes a real test: under a root, drop anything that isn't a title connection; elsewhere, drop anything that isn't a child connection.

Separately, the Map setter should take over the branch's locally held resources once the map is set, probably the `_resourcesAllocated` entries. The Resources using goes because MsgStr now sits in MineTro.Data.

Tests should check two things. Grafting a root child under another branch must yield an NMChildConnection, and undo must bring back a title connection. A loaded document must keep its connection graphics.